The statistics table shows nothing. Each row's player name, points, attack, block, serve and error values are assigned, but the values never reach the screen, so the stats panel opened after a match stays blank. Each row should display the values it is given.

Right now PlayerStats keeps only the changeBtn reference. Its six string properties, PlayerName, Points, Attack, Block, Serve and Errors, have empty setters. Whatever fills the table, probably StatsManager going through its twelve player rows, assigns to these properties, and the values go nowhere. The fix is to give each row a UI Text reference for every column and have each setter write its value into that Text. I'm keeping the write-only property shape so the callers stay as they are.

The catch is that the Text fields are assigned from outside. A row built without them throws a NullReferenceException on the first assignment. So the scene setup that builds the stats panel's rows needs a look, to make sure all six Text objects are created and wired for every row. A test should build a row, assign each property, and check that the matching Text.text holds exactly that string.